The structure plans view no longer compiles cleanly. Snap-result construction uses an argument name that does not match the result type. Several partial files carry stale or unused namespace imports. The beam-type editing flow has no place to keep its state. The view should build without errors or needless warnings, and snapping should behave as it does today.

The snap helper builds its result as `new SnapResult(found: ..., ...)`, but the record's first positional parameter is `HasSnap`. That named argument cannot bind, so both the hit and the miss branches fail to compile. I'm renaming the argument to `HasSnap` rather than renaming the record parameter, because callers such as `TryGetSnapPoint` already read `result.HasSnap`. The record declaration is leaving one of the partial files. I still need to check that exactly one definition of `SnapResult` remains with the same parameter order: a bool, a `Point`, then two strings. The behaviour must not change. A point within 10.0 screen units of the projected world point snaps and reports its type and id. Anything farther returns `HasSnap` false, a default point and empty strings.

The `DorleVan.Builder.Helpers` import in this file appears unused, so I'm dropping it, along with similar stale imports in the sibling partials. I'm making `OpeningEditContext` partial so it can be extended from another file. The beam-type edit flow needs a small holder for the `BeamLevelMove` being edited and the chosen `BeamType`. I'm initialising it with `null!` so nullable analysis stays quiet. A test should check that the view builds and that snapping just inside and just outside 10.0 gives the right `HasSnap`.